The clan tests never feed the master (lord) data that the stub server pushes on entering the game. Nothing in the test setup takes the MAIN_G_ENTER_ENV / SUB_G_MASTER_INFO message and stores it, the way the game does when it enters. As a result, TownMain's master info is not filled in from the pushed data during these tests. The create-clan test therefore cannot check that the lord's values, such as 300 diamonds and 50 stamina, are still intact after the server replaces the whole master record during clan creation. I want the setup to mirror the real entry path and the test to confirm those values.

ClanReplies loads replies.clan.txt and calls Enter with a CMD_G_EnterGame for ME, sending the frames through Send. It then runs 20 frames. The entry push includes master data under MAIN_G_ENTER_ENV / SUB_G_MASTER_INFO. No listener is registered for that pair in this setup, so the data probably lands nowhere. In the game, the callback is registered during entry, something like ValidateServer.EnterGame, and the tests never run that step. So TownMain's master info is not set from the stub's push, and no assertion can trust it.

I'll register a listener through HandleGameNetMessage.AddListener before the file enters. The handler is a small static method that converts mes.byteData with Converter.Bytes2Struct<CMD_G_MasterData> and passes the result to TownMain.SetMasterInfo. I could instead hand-build a CMD_G_MasterData and set it directly. That would skip the reply file and stop checking that the stubbed bytes parse into the right struct. Routing through the real message handler keeps the test close to the game's own path. Registration has to happen before Enter, or the push arrives with no listener. Whether listeners pile up across tests, since each test probably calls ClanReplies, still needs a look at how the fixture's Dispose clears HandleGameNetMessage.

The create-clan test should assert that, once the clan is created, TownMain.GetMasterInfo() reports iDiamond 300 and iStamina 50. The stamina check is the one that matters. Creating a clan replaces the whole master record, so the test must pin that the 50 stamina from entry survives that replacement rather than being zeroed. I'll note this in the test's comment. No other code file needs to change.